The level-3 update endpoint accepts a status change on a request from any signed-in user, not only level-3 staff of the unit the request is assigned to, or admins and managers. That lets the wrong unit move a request forward. Only the assigned unit at the right level should be able to update it, and the workflow test should prove that.

Today the level-3 update action finds the request by yeucau_id and returns 0 only when it is missing. It then writes trangthai_id, nguoidung_c3_id and noidung_c3_xuly without checking who is calling. The file-removal action has the same gap. I am adding the rule in the controller: the caller's donvi_id must equal the request's donvi_c3_id with vaitro_id 3 or 10, or the caller passes CoreRules.isUserHasAdminRole or isHccManager. Otherwise the action returns 0, just as it does for a missing request. I am also putting [Authorize] on AttachFile. Keeping the "0" result means callers need no new error path.

The end-to-end workflow test needs to pin this down at the points where it matters. Before c3 sends the request forward, other2, a user from a different unit or level, posts the same update to /CapDo3/CapNhat and must get "0". That attempt also must not change the state, though the later state(id) check for 4 cannot show that, since c3 then posts the same values. After escalation, c3 posts to /CapDo4/CapNhat and must get "0" before c4 does it properly. I still need to confirm that the level-4 controller really enforces an equivalent rule, probably by level-4 role.